Each test class that drives the engine (bosses, enemies, the player, stage flow, menu boot) carries its own copy of two pieces of setup. One captures stderr so that a script throwing ("Exception in Type.Method") fails the test. The other puts Player 1 in control at the spawn by cutting the title card short. The copies have already drifted apart in how they match the error lines. I want one shared way to do each, so the classes stay consistent and new tests get both for free.

Right now BossTests swaps Console.Error for its own StringWriter in its constructor. Dispose restores stderr and asserts that the captured text contains no "Exception in " + type + "." for a fixed list of boss-related types. Its Stage helper waits up to 30 frames for FPStage.objectsRegistered, runs one frame, finds Player 1, disables every FPScreenTransition, wires the input to player 1 and zeroes invincibilityTime. EnemyTests repeats that setup exactly. Its error check differs, though: it splits the output into lines and uses StartsWith, while BossTests matches a substring anywhere in the output. The capture should belong to Game, since Game is what starts a run. Game can open a fresh writer each time it is constructed and offer a static check over it, plus an instance method that performs the in-control steps and returns the player. I'll use the line-start form, because the engine begins each of these lines with "Exception in".

BossTests then keeps only its type list in Dispose and calls the shared helper from Stage. EnemyTests, PlayerTests, StageFlowTests and MenuBootTests need the same treatment, and EnemyTests no longer needs IDisposable. One thing to watch is that the captured errors now cover only the latest Game run. A test that builds two Games would have the first run's errors checked only if it checks before starting the second. The tests themselves are the check here: they should still fail when a listed script throws.